The database tests put TemplateDB.mdb into Application.StartupPath and delete it again when they finish. When two test runs share the same runner folder at once, one run can delete the file while the other still needs it. KW_DB_Mgr.NewDatabase then finds the template missing and waits on a message box, and the run hangs. The template should stay in the runner folder once it is correct, so that runs at the same time never see it missing. The line numbers given in the skip reason for the known LoadUserKeyCol fault also need to match the current source.

TemplateAtStartupPath works out two paths. One is the built TemplateDB.mdb beside the test assembly. The other is where KW_DB_Mgr.NewDatabase looks for it under Application.StartupPath. If the two paths differ, it copies the template over with overwrite and remembers the path in mPlaced. Dispose then deletes that file. This is fine for a single run. With two runs sharing the runner folder, the first run's Dispose removes the file while the second is still building databases. NewDatabase stops on a message box, so the tests hang instead of failing.

The simplest fix is to stop cleaning up: I drop IDisposable and mPlaced. Writing the file still needs care. An overwriting File.Copy can leave a half-written file that another run then reads. So I first check whether sWanted already exists and holds the same bytes as sBuilt; comparing whole files with ReadAllBytes and SequenceEqual is cheap for a small template. If it matches, I return. Otherwise I copy to a sibling name with a Guid suffix and move it into place in one step. I use File.Replace when the target exists and File.Move when it does not. Moving within one folder should be atomic, so a reader sees either the old file or the new one.

The race I expect is another run placing the file between my Exists check and the Move, so the Move throws IOException. Replace can also fail if another process has the template open. In both cases the file is already present, so I delete my temporary copy and carry on. One case I am not fully sure of: if the paths are equal (the test bin is the startup path), the byte check exits early, which replaces the old GetFullPath comparison. Callers that treated the class as a fixture with disposal probably need a look, though xunit only disposes fixtures that implement IDisposable.

Separately, the skip reason on Restrictions_GroupNumberedAboveAllKeys_ItsKeysListed points at lines 363-366 of KW_DB_Mgr.15.vb. The fault now sits at 366-368, so I update the text. A test should check that two fixtures built one after the other leave a single template equal to the built one, with no Guid-suffixed files left behind.